When a parsed resume is saved, the expected (desired work location) addresses are never stored. Instead, the current addresses are written a second time into the current-address tables. This leaves the expected-address tables empty and doubles the current-address rows. Saving should put expected addresses in the expected-address tables and store each current address only once.

This section of the save routine formats strCommand with "chi_current_address_detail" and "eng_current_address_detail". It then loops over resume.chi_current_address_detail and resume.eng_current_address_detail, binding @ResumeId, @address, @city and @district. A comment notes that this duplicates what SaveAttachCurrentAddressDetail already does. So each current address gets inserted twice, and the expected lists are never read. Part of the cause is probably the resume model: its Chinese expected list is misspelled dhi_expected_address_detail, so it could not be used under the expected name.

The fix is to point this block at the expected tables and the matching lists. In the model, I rename dhi_expected_address_detail to chi_expected_address_detail. I also need to check everything that still uses the old name, likely in the parsers that fill the list, or the rename will break the build. I'm not deleting the block, because dropping it would remove the duplicates but still leave the expected addresses unsaved. The test should parse a BuYu sample. It should check that chi_current_address_detail holds the current address exactly once and that chi_expected_address_detail holds the expected one.